The test files each carry their own copies of the same plumbing. DataTests, MenuTests and RaceTests each define a frame step, a wait loop that runs frames until a condition holds, and code that finds the shipped site folder. MenuTests also has its own click helper and main-menu opener. The copies already drift: RaceTests waits up to 20 seconds where the others wait 10. New tests that need the Menu scene, clicks, key presses or a loopback port would copy this again. I want one shared place for these helpers, with every test suite using it and behaving as it does today.

Today DataTests keeps a private Dt of one sixtieth of a second. It also has a Site() method that climbs from AppContext.BaseDirectory until it finds src/site, and a RunUntil that steps EngineLoop.Frame with Thread.Sleep(1) until the condition holds or 10 seconds pass, then asserts the condition. MenuTests has the same Site and RunUntil plus Frames, Click and OpenMainMenu. RaceTests has Frames and a RunUntil that is identical except for a 20-second limit. These are three copies of one idea, and only the timeout differs.

I will move all of this into a single static class, Play, which every test file can reach. RunUntil takes the number of seconds as a parameter with a default of 10. DataTests and MenuTests then keep their behaviour without passing anything. RaceTests keeps its longer limit through a named constant, Wait = 20, passed at each call, which also documents why it waits longer: the level's and the menu's downloads. I prefer this to a second helper with a different limit, because the limit is the only thing that changes. Click gets an optional frame count that defaults to the 30 MenuTests uses now, so existing calls stay the same.

Play also gets the pieces other suites are likely to need next. Press holds a key down for one frame and up for the next. FreePort finds a loopback port. LogOutEarlierUser logs out a user left behind by an earlier test. The session statics outlive EngineLoop.Reset, so an earlier test's user would otherwise leak into the next one. I split MenuTests' OpenMainMenu in two. StartMenu(url) resets the engine, sets web-player mode and the URL, builds Scenes.Menu, and waits for the first screen. OpenMainMenu then builds on StartMenu with the shipped index.html and ?language=en-us, and gets past the intro if one shows. A test that needs another URL can call StartMenu directly.

In DataTests the change is mechanical. I delete Dt, Site and RunUntil, drop the now-unused System.Threading using, and call Play.Site() and Play.RunUntil everywhere instead. SiteCopy still copies the shipped site into a temporary folder, now through Play.Site(). LoadLocalization, the translator image-download test, and the three localization facts keep their queries and assertions.

One edge case is that Play.RunUntil still ends with Assert.True(done()). A wait that times out still fails the test at the wait, as it does today, rather than further on. Site() still loops on dir.Parent with no null check. That is unchanged behaviour, so a missing src/site still surfaces as an exception. I also need to check that no other test class declares its own Frames or RunUntil that would be confusing next to Play's, and that the test project compiles the new file.

No new test is needed for a refactor. The existing facts are the check. The Translator, Localization, carousel and race tests should pass exactly as before, including RaceTests with its 20-second waits. A failure after the move would point to a helper that changed meaning, most likely a wrong timeout or click frame count.